A Sabre electronic ticket screen whose coupon rows the coupon pattern cannot read is accepted as parsed and produces a ticket with no coupons. The older parser never gets a chance at it. Such screens should be handed to the older parser so that their coupons are still read.

Today FillTicketByRegexAsync returns null only when SabreTktCouponsRegex fails to match. The caller treats null as "try the older parser." The pattern can succeed overall while its SEG group captures nothing, probably because the header part matches but the rows do not fit the row sub-pattern. In that case the method goes on with an empty capture collection and returns a real result. The caller then stops, and the ticket ends up without coupons.

I'll make the early null return also cover a match with zero SEG captures. I prefer this to loosening the regex, because the older parser already exists for screens this pattern cannot handle. The comment in the caller should then say "found no coupons" rather than "did not match."

A test should feed a screen that has the ELECTRONIC TICKET RECORD header and a coupon row the pattern does not read, and assert a null result. Passing a null session must not matter on this path.